Calling SendDataNoneBlocking for a plain GET is clumsy today. Callers have to spell out isPost and isGetData as false, while the blocking SendData does not require them. A quiet background GET should need only the url and the callback, the same as the blocking version.

SendDataNoneBlocking forwards to mHttpManager.SendData with the loading flag set to false. Unlike its blocking sibling just above it, it declares isPost and isGetData as required parameters. Its doc comment even says they must be given explicitly. So every silent GET has to repeat "false, false". HttpManager.SendData issues a GET whenever isPost is false, and the protos probably build the query string themselves. That makes url plus callback the common case. I am giving both bools a default of false, which mirrors the blocking overload, and updating the summary to say that without the flags the call is a GET. I am not adding a separate overload, because optional parameters keep one entry point and cannot clash.

Every existing call still passes both flags, so no caller changes meaning. Positional calls that also pass a dict are unaffected. A test should check two things. First, SendDataNoneBlocking(url, cb) sends a GET and does not open UINetLoading. Second, passing isPost true still sends a form POST.